Homing missiles are too hard to escape: they turn about as tightly as the player, so circling away does little. Missiles should be outmanoeuvrable by a sharp turn, with fast missiles wider-turning than normal ones, so dodging and luring missiles into each other become the core skill.

In `BuildMissiles`, normal missiles are built with `MakeMissile("Missile", 20f, 2f)` and fast ones with `26f, 1.2f`. The player has `angularSpeed` 2.5 at speed 15. The missile steering caps each heading change at `turnRate * Time.fixedDeltaTime` radians per step, so its turn radius is roughly speed over turnRate. That puts normal missiles at 10 units and the player at about 6. The player's figure is probably right if `angularSpeed` is also in radians per second, which still needs a look. A gap that small means a missile stays close in a turn. I'll assume the second `MakeMissile` argument feeds `turnRate` and check that too.

Lowering speed alone would leave missiles hugging the player. Cutting turn rate hard is what widens their arcs. So I set normal missiles to 18 and 0.9 (radius about 20) and fast ones to 24 and 0.6 (about 40). Raising the player to 3 tightens the player's radius to 5. `speedMultiplier` scales missile velocity but not `turnRate`, so higher multipliers widen missile arcs further. A test should pin down that a missile chasing a player who turns at full rate falls behind, and that a fast missile's circle is wider than a normal one's.